This form still uses the old Fenrorix type names for the busy-flag reference, the SSN value type and the status-bar helper. It no longer lines up with the library's current surface, which the sibling loading code already targets. It should build against the renamed types and behave as it does now.

The form holds a Reference<bool> busy flag and a SocialSecurityNumber for the current SSN. It wires the status strip through new StatusBarHelper(linkStatusStrip). When the index root is parsed, it builds the SSN from the attribute that ResourceStrings.Get(927) names. The related loading code now creates its SSN as new Ssn(...). It has also switched to ZipEdibSource, DirectoryEdibSource and FenrorixUtil.LoadIndexXml. So this form is the odd one out. It probably stops compiling once the old names go away.

I'm keeping it to a rename. The field becomes Ref<bool>, currentSsn becomes Ssn, and the status strip goes through StatusBarPresenter, with the same arguments and the same try/catch that falls back to ClearInputs. I still need to check two things: that Ssn parses and rejects input the way SocialSecurityNumber did, so ClearInputs still fires on bad values, and that StatusBarPresenter attaches to the strip on construction the way the helper did. A test should load a valid index and a malformed SSN and confirm the path is shown in the first case and the inputs are cleared in the second.